The USB measurement thread priority getter is more verbose than it needs to be. It presets a local to Normal that is always overwritten, then returns it. The getter should return the translated value directly, with behaviour unchanged, so the surrounding code reads cleanly.

The getter declares threadPriority, initialises it to XCPThreadPriority.Normal, and then asks m_Platform.GetDevicePropertyValue for DEV_PROP_USB_MEASUREMENT_THREAD_PRIO. Afterwards it assigns TranslatePriority((string)o) to the local and returns it. The Normal default never reaches a caller. The branch for a failed lookup is not something I am changing here. On the path that reaches the translation, the local is overwritten before it is read. So the default is dead, and it also suggests a fallback that does not exist. Returning TranslatePriority((string)o) directly removes that misreading and does not change behaviour.

The documented edge cases still hold. A non-string value throws InvalidCastException at the cast. A null value or an unknown name reaches TranslatePriority's default branch and throws ArgumentException. The setter stays as it is. Related files get the same cleanup, inlining single-use locals such as isSTAThread and dropping unused using variables. A test should pin each known name to its priority and check both exception cases.